The outline-fill colour conversion in OnToParameterSet names its parameter sets set1, set2 and set3. Readers have to trace the SetItemSet calls to see that one is the outline fill, one the fill type and one the colour. Give them names that say what each holds, and match the sibling shape actors, so the nesting and disposal order read at a glance.

Right now OnToParameterSet builds three TalretecParameterSet objects. One is keyed by kOutlineFill, one by kColorFillType, and the third is the colour set from HwordParameterSetUtil.ToColorParameterSet. It nests the colour set under the fill set with kColor and the fill set under the outline set with kOutlineFill. It then disposes the two children and returns the outer set. The logic is fine. The problem is that set1/set2/set3 hide which set is which, and that matters most when checking that only the children are disposed and the parent is returned.

I'll rename them outlineFillSet, fillSet and colorSet, the same names the sibling outline-fill actors use, so the same pattern reads the same everywhere. I'm keeping the order of calls, the IDs passed, the dispose-then-null sequence and the returned object exactly as they are. Moving to using blocks would make the code tidier, but it would change lifetimes when the parent is returned, so a pure rename is the safer step. Behaviour doesn't change, so existing tests should still pass. One worth having checks that the returned set has a kOutlineFill child that in turn holds the kColor item.